Object sets that name subpatterns in the area data currently get none of those subpatterns' objects, because the resolve step for subpatterns does nothing. A set that lists subpatterns should also place their objects, each at its own offset, so composed patterns appear on the track as authored.

Right now resolveObjectSubpattern has an empty body. Each ObjectSet keeps its subpattern names in a list of strings, but nothing ever reads that list, so a pattern made up of smaller patterns places only the objects it lists directly. I want to walk every set in every area and, for each subpattern name, look up the matching set with getObjectSetWithName. Then I append that set's objects to the parent's objects list. The sub-objects keep their own offsets rather than being shifted, which matches how the data is meant to be read.

The names in the data probably carry stray spaces, so I strip every space before the lookup. If a name has no match, I skip it. I also skip a set that names itself, so its list is not appended to itself. Resolution is one pass in list order, so whether nested subpatterns come through depends on which set is resolved first. This method also probably has to be called only once after loading, or the objects get duplicated. A test should load a set whose subpattern names another set, with and without spaces, and check that the objects are added exactly once. It should also check that a self-reference and an unknown name change nothing.